The HTML help control no longer passes page script messages to the help system. Pages call window.external.notify(value) to ask for help actions. Under the WPF browser there is no ScriptNotify event that carries a NotifyEventArgs value, so those calls never reach ActivityAPI.JavascriptFunction. Links and buttons in HTML help content that depend on this currently do nothing.

Today WebBrowser_ScriptNotify is an event handler with the signature (object, NotifyEventArgs) that forwards e.Value to ActivityAPI.JavascriptFunction. That is the Silverlight-style ScriptNotify model. WPF's WebBrowser does not raise such an event. Instead, a page's window.external calls go to whatever object is set as ObjectForScripting, and that object must be COM-visible. The other files in this move follow the same pattern, for example switching to RichTextBox.Document.Blocks. The fix is to give the browser a scripting object that exposes a public notify(string) method and forwards the string to the control.

I make that object a small sealed class marked ComVisible(true) and assign it to _webBrowser.ObjectForScripting in the constructor, right after InitializeComponent. The method stays lowercase notify because that is the name the page scripts call. I turn the handler into an internal method that takes the plain string, so only code in this assembly can call it. The string still goes to the help system unchanged. A test should check two things: a page calling window.external.notify("x") reaches ActivityAPI.JavascriptFunction with "x", and the scripting object is already in place before navigation. It also still needs a look whether any XAML or code elsewhere wires the old ScriptNotify handler, because it would no longer compile.